Two problems in the NPC character editor. First, removing a storage entry leaves the other storage items pointing at the wrong slots. Any item that sat after the removed one still holds its old position, so a later Remove deletes the wrong entry or runs past the end. Second, the buff range picker refuses negative values, so debuffs cannot be entered. Both need fixing so edits stay consistent and penalties can be set.

The Remove handler calls Storage.RemoveAt(CharacterItemLookup.SpecialIndex). The comment beside it says SpecialIndex must still match the entry's place in Storage when Remove is clicked. After a RemoveAt, every later entry moves down one place, but the SpecialIndex stored on the DS_StorageItemData items is left unchanged. Those indexes go stale. I'll capture the removed index before clearing the lookup, then walk every DS_StorageData in Storage and decrement each item's SpecialIndex where it is greater than the removed one. StorageItems can be null, so I have to guard it.

I could rebuild all indexes from scratch instead, but the items are nested under storages and I'm not sure how they map to Storage positions. A relative shift is less invasive and keeps whatever assignment scheme already exists. A test should remove a middle entry, then remove an item that came after it, and check that the correct entry goes. Items with lower indexes should stay untouched.

The buff picker passes 0 as the lower bound to GetQuickIntAdv, which blocks negative buffs. I'll make the lower bound -int.MaxValue rather than int.MinValue, so the range is symmetric and negation can't overflow. The comment gets updated to match.